ReInitializeInternal clears the cached fields (config file, CRM settings, metadata service, QAT settings, SDK service, SQL settings, user) without any synchronization. Another thread reading a property at the same moment can race with the reset. The reset should be consistent with the locking the property getters already use.

Today ReInitializeInternal nulls seven backing fields one after another, and the next access to each property rebuilds it through InitializeProperty. The getters take SyncObj when they build a value, probably in a check-then-create pattern. The reset does not take that lock, so it can interleave with a getter. A getter could assign a freshly built object just after the reset nulled the field, so stale state survives a reinitialize. A reader could also see some fields cleared and others not. Wrapping the assignments in lock (SyncObj) makes the reset mutually exclusive with the getters' build step. It uses the same monitor instead of a separate one, so the two sides actually exclude each other.

I still need to check that getters read and write these fields only under SyncObj. If one reads a field outside the lock for a fast path, it can still see a partially reset set, though each reference read stays whole. Since C# locks are re-entrant, calling ReInitializeInternal from code that already holds SyncObj does not deadlock. A test should run concurrent property reads against repeated reinitializations and check that after a reset no getter returns an instance built before it.